Page snapping in the scroll item script misses the last page. A scroll released near the final page, past the next-to-last snap band but still within the min/max bounds, does not land on that final page as it should. Both the vertical and horizontal directions need to snap to every page, including the last one.

When the scroll is released inside the bounds, the script loops over page indices and checks whether scrollTarget's position lies within half a delta of each snap point. For vertical scrolling the snap point is minY - i * delta.y, and for horizontal it is maxX - i * delta.x. The loop runs with i < pages, so the snap point at i == pages is never tested. A release near that point leaves landingY or landingX at whatever value it had before, and the content does not settle on the last page. If pages counts the steps between the two bounds, the final snap point would be the opposite bound, but that is my guess and I still need to check how pages is computed.

The fix is to make the loop run through i <= pages in both branches. The band checks stay the same. I am not changing how pages is computed, because other code may read it. A test should release the scroll just inside the last band on each axis and confirm that the landing value is the last snap point. It should also confirm that releases outside the bounds still clamp to minY or maxX as they do now.